When a SIP cluster has several data centre locations configured and one of them has no SIP Server on the cluster's TServer, failover needs to step over that location. It should go to the next usable location in the configured order, and wrap back to the start of the list after the last one. Nothing currently checks this. A regression could send the agent's voice channel to a location that has nothing to connect to, or could break the wrap-around. The wanted outcome is a unit test that locks in this failover order for the cluster recovery path.

The SIP cluster disaster recovery reads its list of locations from the "sip-cluster.data-center-locations" option. It asks the data centre helper for each location's SIP Server endpoint and registers one client channel per location through the channel manager. When a channel fails, GetNextDataCenter picks where to go next. The expected behaviour follows the configured list order, skips any location whose endpoint cannot be resolved, and wraps around at the end. The existing tests cover the HA pair checks such as IsInsideHA and IsBackup, but nothing covers this ordering or skipping across three or more locations. I want a test that fixes the behaviour in place rather than a change to production code.

The setup is the hard part, because SIPClusterDisasterRecovery pulls a lot out of the container. I use Fixtures.CreateContainer with the location option set to "east,north,west". I register a media state through Fixtures.Register, and a second timer and a configuration service as empty holders. The data centre helper is a holder whose GetEndPoint returns null for "north" and a real 127.0.0.1:5060 endpoint for the other two. That null is the simplest way I can see to model "this location has no SIP Server", assuming the recovery code treats a null endpoint that way; I should confirm that in the implementation. The channel manager's RegisterLocation records each created IClientChannel in a dictionary keyed by the location argument. That lets the test pass the exact channel for "east" or "west" back into GetNextDataCenter.

I register SIPClusterNodeHA, SIPClusterCheckConnection and SIPClusterDataCenter against their interfaces in the same way VoiceModule probably does, so that resolving the recovery class builds its real collaborators rather than mocks. That keeps the test close to production wiring. The other choice would be to stub ISIPClusterDataCenter and check only the selection loop, but then the test would not show that a location with no endpoint really ends up unusable.

The recovery also needs a TServer CfgApplication named "SIP_Cluster" of type CFGTServer, with an "interaction-workspace" options section. CfgApplication has no public constructor, so I build it by reflection from a small XElement in the CfgMetadata namespace. This is fragile if that constructor's signature changes. Still, the test needs no live configuration server, and the test file probably already uses reflection elsewhere, for example VoiceType and the HA pair method calls. The IMediaVoice holder exposes that TServer, and I call Initialize with "7001" as the agent DN.

For the assertions, failing away from "east" must return the data centre whose GeoLocation is "west". "North" sits between them in list order and must be skipped. Failing away from "west", the last entry, must wrap around to "east" and must not pick "north" or return nothing. Together these pin down the skip, the list order and the wrap-around.

One edge case I am not covering is a location that has no channel at all because registration failed. Another is the case where every other location lacks a SIP Server, where the correct result is unclear and would need its own decision. I also rely on RegisterLocation taking the location name as its second argument and GetLocationInformation taking the relevant value as its second argument, both by index. If the test fails at setup, those indices are the first thing I check against the real signatures.